When the backend is started through AutoStart, most of the application is missing. Only a few hubs (database, competition management, people) are registered. Calculation, validation, HOVTP, the legacy ISUCalcFS link, television, LED, CSV, text output and the skating archive are absent, and so is the Olympic scoreboard used for every non-Federation user mode. The process also finds appsettings.json only when launched from its own folder. The AutoStart backend should host all these features and read its settings the same way wherever it is launched from.

Right now the general installer list in Main's setup contains the FromAssembly.Containing entries for DatabaseHub, CompetitionHub and PeopleHub. Windsor therefore never scans the calculation, validator, Hovtp, IsuCalcFsLegacy, Television, Led, Csv, TextOutput or SkatingArchive assemblies. OlympicScoreBoardInstallers returns an empty array, so non-Federation modes get no scoreboard at all. WebApplication.CreateBuilder(args) takes the content root from the current working directory. A shortcut, service or script that starts from elsewhere therefore loads no appsettings.json.

I'll add one FromAssembly.Containing per missing assembly, anchored on a type I know lives there: ExecutedProgramCalc, GeneralValidationProgram, and each feature's hub. I'll fill the Olympic list with OlympicScoreBoardControlHub and leave FederationScoreBoardInstallers empty for now. For the settings I'll build WebApplicationOptions with Args and ContentRootPath set to AppContext.BaseDirectory, so files beside the binary are used. Changing the working directory at startup would affect far more than configuration, so I'd rather not do that.

Scanning these assemblies makes their installers run, so every type they register must now resolve. The validator installers reference rule containers such as Spin, JumpCombination and MaxJump. Those are probably types rather than namespaces, so they need using static. The box and special-rule interfaces they resolve have to exist, and the calculator needs an IUnitCalcFactory. HovtpHub raises broadcasts from wrapper events after the hub instance that subscribed may be gone. It should go through an injected IHubContext instead of its own Clients. Other hubs with the same pattern probably still need a look. A test should build the container in each user mode and resolve every registered hub. It should also start the host from a foreign working directory and confirm that values from appsettings.json are present.